When CreaArchivoTxt hits an exception partway through, such as a bad date like a two-digit-year expiry, it returns false but leaves a partly written text file in the destination folder, and nombreArchivo still names it. The call should instead fail cleanly, leaving no file and no name behind.

Right now the catch block in CreaArchivoTxt only copies ex.Message into mensaje and sets procesar to false. Other failure paths probably delete the file already, but the exception path does not, so a conversion error partway through the write leaves a partial file under ruta_destino and a stale nombreArchivo. There is a second problem. nombreArchivo is an instance field, so a name left over from an earlier successful call on the same object would still be there when a later call fails. My cleanup would then delete that older file. So I reset nombreArchivo to empty at the very start of the method. I also guard the delete on nombreArchivo.Length > 0, because the exception may come before any file has been named.

I considered wrapping the write in a using or a finally block, but the other failures already handle cleanup inline, so matching that style keeps the method consistent. One open question: if the writer is still open when the exception fires, File.Delete could fail. I still need to check whether the stream is closed by that point.

The test should pass a short expiry date, then assert three things: the call returns false, nombreArchivo is empty, and the temp folder has no files.